When the game is paused with fewer than five lives, it should schedule a reminder that lives are refilling about an hour later. It should also schedule a series of comeback reminders over the following days. Reminders falling outside daytime hours should be dropped, and resuming the game should cancel everything pending. None of this is covered by the test suite today, so a regression in the reminder schedule or the cancellation would go unnoticed. A test should pin this behaviour down.

The suite already starts the game, drives it through `Host`, and checks what a local server receives. Nothing yet checks what happens when `Host.Pause` runs while lives are below five, or when `Host.Resume` follows. In the test environment the notification layer probably writes each scheduled reminder to the console as a time line, a `title:ValviNia` line and a message line, and writes `CancelAllNotifications` on cancel. So I can capture `Console.Out` around each call, strip carriage returns, and parse the entries with a regex instead of faking the notification service. The capture helper must restore the original writer in a `finally` so a throwing action doesn't break later tests.

To get below five lives I call `Resource.AddModel(Resource.Type.Lives, -2)` after `Game.Start()`. That probably assumes a fresh game begins with full lives, which is worth confirming. The awkward part is that the schedule depends on wall-clock time: only reminders between 10:00 and 20:59 survive. Rather than inject a clock, I record `DateTime.Now` before pausing and compute the expectations from it. The lives reminder, matched by the `LocalizationItem.PushLives` text, should appear once if an hour from now is daytime and not at all otherwise. Its offset should fall within 3590–3601 seconds, which allows for rounding and elapsed time.

Every other reminder is a comeback reminder at a whole number of days, so it lands at the same clock time as now. Either all of them are kept or none are, decided by whether now is daytime. When kept, their offsets rounded to days must be exactly 2, 5, 7, 10, 14, 17 and 21; day 1 is skipped. Finally, resuming must print `CancelAllNotifications`.